In MapTiles, the only way to set the area to save is to type its four bounds or drag a rectangle on the map. Often the wanted area is simply what the map is showing right now. The toolbar should offer a "Select current view" button that turns the visible map extent into the selection in one click.

The designer file declares the toolbar buttons, creates them in InitializeComponent, and passes them in order to toolStrip1's Items.AddRange, which currently ends with toolStripSeparator2 and b_elev. I'll declare a new ToolStripButton field, b_GetCurretViewBounds, and append it after b_elev so it sits at the end of the strip. Rather than setting Text, Name and a Click handler as separate statements like the other buttons, I'll use the constructor that takes the text "Select current view", no image, the handler b_GetCurretViewBounds_Click and the name. That is compact, but it puts a method-group reference inside the constructor call, and the designer may rewrite that on its next save. The name misspells "Current", and I'll keep it as is for now.

The handler itself goes in the form's code file. It should probably read the map control's current view rectangle and feed it into the same path that typed coordinates use, so tb_latmax, tb_lonmin, tb_latmin and tb_lonmax are filled and the tile and image counts update. A test should press the button and check that the four bound boxes match the visible area and that l_AreaTiles and l_imgNumber agree with the Web-Mercator tile counts at the current zoom.